On the home page, tapping any utility payment tile (Electricity, Water, Mobile) always opens the general utility payments page, whatever tile was tapped. The user then has to pick the same category a second time to see its billers. A tile should take the user straight to the billers of its own category, the same way tapping a category on the utility page does. For example, the Water tile should list only the water billers.

Right now UtilityPaymentItemTappedCommand is a plain parameterless Command. ExecuteUtilityPaymentItemTapped ignores which tile fired it and always navigates to UtilityPaymentsViewModel. The tiles are bound to the UtilityPayments collection, whose items are the utility category records (ReferenceDataResult). So the information I need is already on the tapped item. It just never reaches the handler.

I'll make the command a Command<ReferenceDataResult> so the handler gets the tapped category, the same way the order and notification commands already receive their items. Inside the handler I'll filter AppLevelCollections.PaymentModes to the modes whose categoryId matches the category's id. Then I'll navigate to UtilityPaymentsDetailsViewModel with a UtilityPaymentModesNavData that carries the category, those modes and AppLevelCollections.PaymentModeDetails. That mirrors what the utility page's own category tap does, so the details page gets the shape it expects. It also avoids a second fetch or a separate code path.

I still need to check that the repeater's tap gesture passes the item as the command parameter, not null. If it passes null, the handler would throw on utilityType.id. I'll also check that PaymentModes is loaded by the time the tiles are visible. A category with no modes just produces an empty list, which is acceptable. The home test should tap the Water tile, wait for the details page, and assert that its PaymentModes contain only "National Water Board". That proves the filtering is by the tapped category and not the first one or all of them.